In the batch attendance form, changing a batch to a different event can leave the form in a bad state. If the user declines the "fewer attendance types" warning, or validation fails, the form still holds the new event ID and date even though nothing was changed. If the save during the event switch fails, the code goes on to clear and rebuild the grids anyway, and work can be lost. A failed save elsewhere also falls through to mark the grid as saved. The form should keep its prior event when a change is abandoned, and should stop when a save fails.

Right now, once the event selection dialog returns anything other than Cancel, EventID and EventDate are overwritten with the selection before any checks run. If the user then answers no to the sanity check about fewer attendance types, bOk becomes false. If validation fails, the else branch only undims the controls. Neither path puts the old values back. The form then believes it belongs to an event it was never moved to, so later saves or reloads could use the wrong event. The simplest fix is to capture the old EventID and the nullable EventDate before the assignment and restore them on both abort paths. Delaying the assignment instead would mean reworking the code between, which probably reads those properties during remapping.

The second problem is that SaveData's result is ignored. In the event-change path, the save runs while the grid is bound to the remapped rows, and both tables are cleared right after. If the save fails and the flow continues, the rows are cleared and the grids rebuilt from a database that does not match them. I'll return early when SaveData reports failure. Before returning I'll call TryShowSaveIcon so the unsaved indicator stays accurate. In the path around line 1000, a failed save would fall through to setting the checkmark image, so I'll return there too. I still need to confirm that SaveData returns bool and reports its own errors, and that returning early doesn't leave controls dimmed or the connection mishandled.

A test should decline the sanity prompt and force a validation failure, then assert that EventID and EventDate equal their prior values. A forced SaveData failure should leave the grid rows intact and the checkmark unset.